The equipment and colour menu screens create and remove their preview ragdoll through bare Instantiate and Destroy calls. Those calls depend on what the screen base class inherits. Both screens should create and clean up the preview correctly whatever that base class is.

Today EquipmentsScreen builds the preview from the "RagdollPhotonColor4" resource with an unqualified Instantiate and removes it in OnScreenLeave with an unqualified Destroy. Those names resolve only through inheritance from UnityEngine.Object, so they probably break or become ambiguous if MenuScreen is not, or stops being, a MonoBehaviour. Calling them as GameObject.Instantiate and GameObject.Destroy reaches the same static Object methods, so behaviour is unchanged. The other option the code suggests is forcing MenuScreen back onto MonoBehaviour. That would tie every menu screen to a component lifecycle only to reach two helpers, so I would rather not.

ColorScreen has the same preview pattern and needs the same fix. I am also bringing in System.Linq, probably for a query elsewhere in this file, which still needs a look. The invariant to keep is that each screen instance owns exactly one preview, created on build and destroyed on leave. A test should enter and leave each screen and check that exactly one ragdoll appears and is gone afterwards.